The tests for the plan calculator and for printing each type the same six worked-example inputs into the form themselves. If the worked figures change, both copies have to be kept in step. The tests should share one source for those inputs so they cannot drift apart.

Right now PlanCalculationGivesTheWorkedFigures in Form1Tests sets txtA2, txtB2, txtB17, txtC17, txtC24 and txtD24 to "100000", "5", "500", "20", "8" and "5". It then checks the computed boxes, such as txtB8 being "20000". PrintTests repeats those exact six assignments after setting txtName, before it opens the print dialog. These values are the worked example described in the comments of ClacValues. A duplicated copy could quietly diverge, and the print test would then exercise some other plan.

I'll move the six assignments into a Friend Shared sub on Form1Tests that takes the form as a parameter. Friend Shared matches how PrintTests already calls Form1Tests.WhenDialogOpens, so it reuses a pattern the suite already has. That is simpler than adding a base class or a separate fixture type. The sub needs the form argument because PrintTests has its own form instance. Both tests should behave exactly as before: the expected-figures dictionary stays the same, and the print test still sets txtName first.